Nothing checks the zone features end to end against the robot and the cloud. One path is a schedule entry that cleans chosen zones. It should be kept with the map and zone ids and show its ticked zones again when reopened. The other is a custom clean of several zones in a dragged order, which should start the robot on those zones in that order. There is also a leak: after switching to a robot that has no V2 schedule, the app still shows the schedule of the robot connected before. That makes schedules wrong and tests depend on their order.

Today the dashboard tests open a robot, check the play button, and cover the schedule's power mode. They also cover the zone list adapter on its own, including dragging and swiping rows. No test goes from a real map with zones to what the cloud stores, or to what the robot starts. I want two tests. The first ticks a zone on a Thursday schedule entry, saves it, and reopens it. The second runs a custom clean of two zones in a chosen order.

The tests need a robot with a map and clean zones. I plan to use a separate account, zones@example.com. The first time, the robot cleans until the live session's AreaRaw passes 0.2 and is then sent home, so that one map exists. I then copy that map into an InteractiveMap and give it two clean zones, Kitchen on the left half and Bath on the right. I save it through Cloud.UpdateInteractiveMap, the same way the map editor saves. A static flag keeps later tests from redoing this. Each test then waits until the single GuiMap has two zones and DashBoardFacade.ShowCustomPlay() is true. Creating the map by hand is an option, but a map the robot made itself is closer to real use.

Switching accounts brings out a real bug. When robot data arrives, CleaningSchedule.Instance.RobotSchedule2 is only set if robot.ScheduleV2 is not null. A robot without a V2 schedule therefore keeps the one from the robot connected before. On this new robot, the Thursday entry the tests look for could come from another robot's schedule. I plan to set RobotSchedule2 whenever robot is not null, so a missing schedule becomes null. I am not clearing it in the screens instead, because every reader of the schedule would need that fix. Guarding at the source is simpler. Other places that assume RobotSchedule2 is never null still need a look.

The schedule test opens the schedule and edits row 3. It chooses zones and expects Kitchen then Bath, with Confirm disabled until a zone is ticked. It ticks Bath and saves. It then polls the cloud's robot list until the Thursday entry is enabled, has PersistentMapId equal to the map's id, and has GoZoneIds of exactly Bath's id. Polling uses Until, off the UI thread, because the save reaches the cloud after the screen closes. After reopening, the row's taskZones text should read Bath. Zones mode should be checked, and the list should show Bath ticked first, then Kitchen unticked. This pins down that chosen zones are listed first.

The custom clean test checks that Start is disabled with nothing ticked. It drags Bath above Kitchen through ItemTouchHelper, ticks both, and starts. The dashboard should then show Cleaning. The live session should name the map's id and list the zones as Bath, Kitchen, and the first zone's status should be Started. It sends the robot home at the end so the next test starts idle.

The schedule's screens need two backs to return to the dashboard, and a single Phone.Back left the existing power mode test on the wrong screen. I am adding a helper that goes back a given number of screens and then waits for DashboardMainActivity with the schedule button shown. The existing test will use it, so the tests no longer depend on one another's leftover screens. I also need a few using directives: RecyclerView, ItemTouchHelper, JObject, and the cleaning session and map types.